When a transfer item is added to a sales order item, the ordered quantity is recalculated from open transfer allocations. The item just added is not counted, so a fresh line with one item leaves ordered at 0. Ordered should reflect every allocation, including the new one.

Right now, after adding a location transfer item, the code reads salesOrderItem.QuantityOrdered and queries _context.LocationTransferItems for items tied to this sales order item whose transfer status is not Completed. That query hits the database, and the item added just above is only tracked in the context, not yet saved. So the allocated sum misses it. The existing comment even admits it: a fresh line with one item gives allocated 0, and ordered stays 0. Since ordered is only ever raised, never lowered, the undercount sticks until something else triggers a recount.

My fix is to call _context.SaveChangesAsync() right before the allocation query, so everything added so far is in the database and gets counted. The other route would be summing the tracked Local entries plus the query result, but that risks double counting once things are saved. Saving first is simpler. I'll rewrite the comment to match, and check whether a transaction or a later save nearby depends on deferring the save. A test should add a single transfer item to a fresh sales order line and assert that QuantityOrdered rises to that item's quantity.